The code that unlocks menu options by installed app is hard to follow. The value read from file_AppRequeridaOpcion_ goes into a local named AppID here. Elsewhere the same value is named nombreApp or varAppBundleIdentifier. All of these names suggest an app name or bundle identifier. In fact the value is only an app number, used to look up the real package name under file_PNMiniIconoApp_. The local names should say what the value really is and should match across the project. Behaviour must not change.

In this controller, unlock types "2" (app only) and "3" (level and app) each read file_AppRequeridaOpcion_ plus the option index into a string called AppID. That value is appended to file_PNMiniIconoApp_, and the result is passed to CGUtilidadesGeneral.DetectarAppInstalada. So the stored value is a key suffix, an app number, and not an identifier DetectarAppInstalada could use directly. The name AppID invites someone to pass it straight to the detector and skip the lookup, which would quietly break the unlock.

I'm renaming the local to numeroApp in both branches. The comment in CGUtilidadesGeneral already calls this value an app number. The same rename belongs in CandadosDentroMensaje, CGUtilidadesGeneral (where it is nombreApp now) and PG_Boton_Elegir_Opcion (where it is varAppBundleIdentifier now), so one name means one thing across the project. I'm doing the rename rather than adding a helper that wraps the double lookup, because the task is purely about naming and the lookup logic should stay exactly as it is. The PlayerPrefs keys, the level comparison, the nesting order and the "opcionDesbloqueada_" writes all stay unchanged. Since nothing observable changes, there is no new behaviour for a test to check. At most, an existing check that types 2 and 3 still unlock when the mapped package is installed should keep passing.